The shared WPF helper library is being renamed from ArosCommonWpf to CaltabexCommonWpf, and its drag interface IArosDragable becomes ICaltabexDragable. Once the old assembly and namespace are gone, the ArosLeader view models will no longer build. They need to point at the renamed library and interface.

This view model imports ArosCommonWpf and ArosCommonWpf.Commands. Its DragBuffer property is typed IArosDragable and returns codeTreeView.Control cast with "as". Those names are what break once the shared library takes the Caltabex name. I am keeping the old references fully out of the build, rather than adding aliases or a shim interface under the old name. A leftover alias would let the two names drift apart, and the library owns the rename. I will swap both usings and the property type, and update the summary comment so it names the new interface. Behaviour stays the same: the "as" cast still gives null when the control is null or does not implement the interface.

The other ArosLeader view models need the same treatment. That covers get-only DragBuffer properties, fully qualified AbstractCommand and BaseCommand references, and the CanExecuteRoutedEventArgs and ExecutedRoutedEventArgs aliases. Any XAML namespace mappings probably need a look too. The main check is that the solution compiles with the old assembly gone. A test should confirm that DragBuffer still gives null for a control that does not implement ICaltabexDragable, and gives the control itself when it does.